The client-tunables helpers are hard to read because of their names. The regex that captures the digits after "9 menos lado *" has the same name as the framework's version type, so it is easy to mistake for a type reference in ReadVersion and WriteVersion. The match for the "x = 0/1 and 1 or 0" form of the HUD switches is called "objects", which says nothing about what it holds. I want names that describe what each thing is, and a slightly tidier end to WriteSwitches. Behaviour must stay exactly the same: reading and writing the version and the HUD switches should give identical results.

Right now the class has two version patterns. VersionRe matches the def.gameVersionType line. A second static regex, named just Version, captures the digits after the literal "9 menos lado *". ReadVersion tries VersionRe first. If that fails and no marker matches, it returns null. Otherwise it collects the distinct marker captures and returns one value only when they all agree. WriteVersion uses the same regex as a fallback, replacing every marker with the target when the def line is missing. Because the field is called Version, a reader sees Version.Match and Version.Replace and can reasonably think of System.Version, even though that type has no such members. The name hides the fact that this is the marker pattern.

I prefer renaming the field to something that says "marker" over the other options. Fully qualifying the framework type elsewhere would not help the reader here. Folding the marker pattern into VersionRe would change matching behaviour, and the early null exit and the distinct-value rule depend on keeping the two patterns separate. The declaration lives in the other partial part of the class, next to HudSwitchesRegex, so it has to be renamed there as well. Any other references across the partial class still need a search so nothing keeps pointing at the old name.

ReadSwitches and WriteSwitches bind the result of AndOrSwitches to a pattern variable called objects. That variable is the match for the and/or form, whose tasks, hero and big groups are read through Flag. In WriteSwitches, their indexes are used to build single-character edits. Calling it andOr ties the name to the form it represents and to the method that produces it. At the end of WriteSwitches, the temporary text variable only feeds the returned tuple. Returning BytePatcher.Apply directly matches the and/or branch above it and is easier to scan.

None of this should change behaviour, so the edge cases are the existing ones, and they must survive untouched. Text with no def line and no marker still gives null from ReadVersion. Mixed marker values still give null, and uniform ones still give the shared value. WriteVersion still throws ArgumentException for an unknown target before looking at the text. It still throws InvalidDataException when neither form is present, and it still rewrites only the digits inside the quotes when the def line exists. For switches, the and/or form still wins over the def-line fallback. When every flag already matches, Changed stays 0 and the text comes back unchanged.

Tests should pin these outcomes so the renames are provably neutral. I want checks for ReadVersion on a def-line text, on uniform markers, on conflicting markers and on text with neither. WriteVersion needs checks for the marker fallback and both exceptions. ReadSwitches and WriteSwitches need checks on an and/or text and a def-style text, including a no-op write that reports zero changes.